The absence query on the workday service takes a parameter called `workdayAbsenceId`, but the value it filters on is an absence type. Callers and readers can easily mistake it for the id of one absence record. The parameter should be named for what it holds, in both the interface and the implementation. The filtering behaviour must stay exactly the same.

`GetWorkdayAbsencesByQuery` filters on `q.WorkdayAbsenceType_FK == workdayAbsenceId`, and the summary comment says the value is the type to list, with `Guid.Empty` meaning all types. So the name `workdayAbsenceId` is simply wrong. It suggests the key of a single `WorkdayAbsence` row, which invites someone to pass one. I am renaming it to `workdayAbsenceTypeId` in the implementation, in the summary comment, and in the matching interface declaration, so the two signatures agree and the XML doc refers to the real parameter. Renaming seems better than adding a second overload or rewriting the comment to explain the misleading name, because nothing about the semantics changes.

The predicate stays the same. It still matches workdays starting in [start, end), still treats `Guid.Empty` as "no filter" for both department and type, and still eager-loads `Workday.Employee` and applies `IsVisible`. Positional callers are unaffected. Callers that pass the argument by name, such as a report controller that may use `workdayAbsenceId:`, would break at compile time and probably need a look. A test should confirm that a specific type id returns only absences of that type, and that `Guid.Empty` returns all types in the range.